The socket layer gets stuck or leaks in several failure paths. StopListening does not end a listen that is waiting to accept. A connect that fails, whether through the instance connect or CreateSocket, still leaves a dead socket registered under its port. CreateSocket can pick an IPv6 address for an IPv4 socket and fail. A peer that disconnects mid-message leaves the reader waiting forever. Receive can fail reading the remote endpoint after the socket is closed. Close keeps a socket open and registered if its shutdown throws. Connections, shutdowns and failures should all leave the registry and sockets in a clean state.

The listen path creates its listening socket as a local inside Listen, binds it and calls Listen(100). StopListening clears continueListening and calls Close(Port), but Close only knows about sockets in the Sockets map. The listening socket is not one of them, so an accept already waiting on it never returns. I'll keep the listening socket in a private field, assigned where Listen creates it. StopListening will close it after clearing the flag, so the pending accept ends. The flag is cleared first, so the loop does not start another accept. The field is null if Listen never ran, so the close has to be null-conditional. I still need to check that the exception the aborted accept raises lands in the existing catch and is only logged. Separately, after the connection-handling loop breaks out, I'll call Close(Port) so the Listen loop sees that the connection dropped and ends.

Registration order is the second problem. Both the instance connect and the static CreateSocket call AddSocket before Connect, and their comments say so. A refused or timed-out connect therefore leaves an unconnected socket in the map under that port, and later GetSocket calls find it. I'll register only after Connect succeeds. In CreateSocket I'll dispose the socket and rethrow if Connect fails. In the instance method the catch will dispose the socket only when it is not connected. If Connect succeeded and OnConnect threw, the socket is registered and live, and disposing it would leave a disposed socket in the map.

CreateSocket takes AddressList[0] from DNS but always builds an InterNetwork socket. When the resolver lists an IPv6 address first, Connect fails on a family mismatch. I'll pick the first InterNetwork address instead. A host with no IPv4 address then throws from First. That happens before any socket exists, so nothing leaks, and the caller gets an exception as it would from any failed connect.

In RecursiveRead, an incomplete message always goes to "Continue reading". When the peer has shut down, BytesRead is 0 and no further data will come. The reader then either keeps issuing reads or never signals, and the connection loop waiting on Receiving hangs. When BytesRead is 0, I'll set Receiving and stop there instead of reading again. In the static Receive, the socket is closed during reading, which disposes it. Afterwards, RemoteEndPoint is read again to get receptorIP, and that access fails. I'll capture the endpoint as an IPEndPoint right after GetSocket and use it both for the log line and for receptorIP.

Close runs Shutdown, Disconnect, Close, Dispose and Remove in sequence. Shutdown and Disconnect can throw when the peer is already gone. In that case the socket is neither closed nor removed, and presumably the outer handler returns false. I'll move Close, Dispose and Remove into a finally block, so the entry always goes away. A failed shutdown still reports false, and the doc comment needs to say that. The doc comments on CreateSocket, StopListening and Close all need updating to match.

Tests should pin several things down. A CreateSocket or connect to a closed port should throw or return false and leave no entry under that port. Close on a socket whose peer has disconnected should remove the entry even when it returns false. StopListening should make a running Listen return. A peer that sends part of a message and then shuts down should release the waiting receive. Receive should still report the sender's address after the socket has been closed.